The sea height grid shifts heights into the wrong cells whenever a downward raycast misses. Every later height lands at an earlier index, and the entries at the end never get written. Each grid cell's height should stay at that cell's own position, so that the water surface matches the terrain under it.

SeaHeightGrid builds an 80 by 80 grid. For each cell it instantiates a box at an offset from the transform, casts a ray down from 10 units above it, and on a hit stores the hit's y relative to the transform in HEIGHT_NEW[heightIndex]. The cause of the bug is that heightIndex only increments inside the hit branch. After one miss, every later cell writes to a slot one position earlier, and the tail of HEIGHT_NEW is never touched. Whatever reads the array by cell position, probably treating it as i * 80 + j, then gets misaligned data.

The fix is to move the increment out of the hit branch so it runs for every cell. A miss then leaves that cell's slot holding whatever it had before, which is probably zero or the previous height. I could compute i * 80 + j directly instead, but keeping the counter is the smaller change, and the two give the same result once the counter advances on every cell. I'll also correct the comment. A test should put a hole in the collider and check that the heights of the cells after the hole still match their positions.